Collecting the last missing Beary item leaves the track collectible showing and keeps the old item clip. Also, after resetting all items, the next collected item saves the old completions back. Finishing should hide the collectible and play the all-done audio, and a reset should stay reset.

The method that looks for the next missing item loops over the items and handles only the case where one is found. When none is left, it falls off the end. currentItemType_ keeps its old value, mBearyCollectible stays active, and mCurrentItemAudio is not switched. Start already covers this state by setting itemName.COUNT, hiding the collectible and using mCompletedItemsAudio. So I give the fall-through path the same three settings instead of adding a separate completion check somewhere else.

ResetAllItems rewrites itemsJSON_ and PlayerPrefs, but items_ is not touched. A later save probably serializes items_, which writes the old completed flags straight back. I re-deserialize items_ from the bundled text. The loaded objects still keep their state until Start runs. QuestManager.ResetAllQuests has the same flaw and needs the same fix. Tests should pin down two things. After a reset, a collection does not write back an earlier completion. Collecting the final item hides the track item and selects the all-done clip.